Two emulated MSX BIOS calls give wrong results. After CHPUT, the cursor position in RAM has row and column swapped, so programs that read 0xF3DC/0xF3DD see the wrong location. CALATR returns the wrong sprite attribute address. Programs that depend on either misbehave, and both should match real MSX behaviour.

In the CHPUT handler, after the row wraps with `_textRow %= 24`, the code writes `_textColumn` to 0xF3DC and `_textRow` to 0xF3DD. On MSX, 0xF3DC is CSRY (the row) and 0xF3DD is CSRX (the column), so the two values are swapped. I am only changing the order of the stores and the comment, and keeping them zero-based as the comment says. Whether anything else in the emulator reads these two bytes back still needs a look, since a reader written to match the swapped order would break now.

CALATR computes `_vdpAttributeBase + A * 8`. A sprite attribute table entry has four bytes (Y, X, pattern, colour), so the stride has to be 4. Tests should check that printing a character leaves the row in 0xF3DC and the column in 0xF3DD. They should also check that CALATR with, say, A = 3 returns the base plus 12.